GlowLabel text picks up the owning form's ForeColor when no color has been set, and falls back to black when there is no owner. Either way it can come out dark on dark, or in the form's UI color, against the desktop. Labels should draw white text with their dark outline glow by default, so they stay readable over any wallpaper. An explicitly set ForeColor must still win.

Right now mclrForeColor starts as Color.Empty, and the ForeColor getter resolves that lazily. It returns the stored color if one is set, otherwise the owner's ForeColor, otherwise Color.Black. That made sense for a control sitting on a normal form. GlowLabel, though, is painted mostly into a per-pixel alpha bitmap over the desktop with a black outline (mclrOutLineColor defaults to Color.Black). An owner form's ForeColor is usually dark, so the fill merges into its own glow.

I'll make Color.White the field default and have the getter simply return the field. I prefer this to keeping the owner fallback with white as the last resort, because the owner nearly always exists and would still win. Font keeps its owner fallback, and I'll note the new color default in the class summary. One edge case is a caller that assigns Color.Empty. It now gets Empty back rather than an inherited color, so the paint code and any callers that rely on inheriting probably need a look. A test should check that a fresh label with an owner reports White, and that a set color round-trips unchanged.